When a user never finishes the SSO browser login, the sign-in flow keeps polling forever. It should stop once the device code has expired and report that the SSO token could not be obtained, so the process does not hang indefinitely.

Right now the login method creates an SsoCredentialsRetriever and calls Do() in an endless loop. A WebException is caught and followed by a sleep of at least 5000 ms, or Interval seconds if that is longer, and then the loop goes round again. Nothing bounds the retries, so an abandoned or failed browser login keeps the caller waiting for good. The device authorization response already carries ExpiresIn, and polling past that point can never succeed, so it is the natural limit. An arbitrary retry count would not reflect the server's actual window.

I'll compute an expiry time from DateTime.Now plus ExpiresIn before entering the loop. Inside the WebException handler, before sleeping, I check whether now has reached that time. If it has, I log a non-interactive error that includes the exception message and return. Non-WebException errors still leave the method as before, and the comment should say so. One edge case: with a zero or tiny ExpiresIn, the first failed poll ends the loop at once. Callers probably need a look to confirm they handle an early return without credentials. A test should feed a retriever that always throws WebException and check that the method returns after expiry and logs the error.